The payment-type / insurance-type mapping editor for charge items misbehaves. Saving sends updates for a column that is not a mapping value and should not be written. Loading crashes when the service returns no pay-rule table. A failed update call only logs its error, so the caller still sees it as a success. Saving should write only the real mapping columns, and failures should be visible to callers.

In m_mthSave, for every Modified row of dtPayTypeYBType, I loop from column index 2 to objArry.Count. Each cell goes to m_mthUpdateData with the row's "身份ID" and the key objArry[j]. The leading columns are identifying or descriptive data, and index 2 is probably one of them too, not a pay-type mapping. The save then pushes that value to the service as if it were a mapping. I start the loop at 3 and update the summary comment to match. Every cell is still sent, unchanged ones included. I am not changing that here. Before I trust this, I need to confirm the column layout where dtPayTypeYBType and objArry are built.

Loading has its own problem. After the service call, dtItemPayRle.Rows.Count is read without a null check, so a null table from a failed call throws. A null check means the block is skipped and the table stays empty. The update method's catch block only logs, so lngRes keeps whatever it held before the exception. I set it to -1 so callers can detect the failure. Tests should check three things: a save writes only columns 3 and up, a null pay-rule table loads without error, and an exception in the update returns -1.